The Room setup behind the stepper's door builds its two walls by copying the same steps twice: create the object, put it on the wall layer, and give it a box collider of a set size. Adding or tweaking room walls means copying that block again and risks missing a step. Each wall should come from a single shared definition so every wall is built the same way.

Right now `Room` makes `RoomWallEast` and `RoomWallWest` by hand. Each one calls `Make.Object` under `level.root` at its position, sets `layer` to `Ninjas.WallLayer`, and adds a `BoxCollider` with its own size. The two blocks differ only in name, position and collider size. So I'll pull those three steps into one static helper that takes the level, a name, a position and a size, and `Room` becomes two calls. Both calls keep exactly the current names, positions (14.25, 1, -8 and 10.3, 1, -13) and sizes (1.5×2×0.4 and 0.4×2×10), so the room should behave the same.

A more general builder with optional layer or collider type isn't worth it yet, because every wall here needs the same layer and a box collider. Other places in the file or project that build walls the same way could probably use this helper too; that still needs a look. A test should check that both objects exist under `level.root` with the expected names, positions, wall layer and collider sizes.